The jump-test builder in the test data helpers builds its whole fixture by hand: a CMJ template with a manual trigger, its primary mat unit, a template save, a search for the matching protocol step, and a saved athlete. This duplicates setup that other test helpers likely share. It should use the shared lab seeding helpers so the fixture stays consistent and short.

Right now `Jump` builds a `Template` named "CMJ" itself. It gets the jump test type and the CMJ condition from `dataManager`, sets a manual `TestTrigger`, and attaches a primary `TemplateUnit` for unit type (7, 21). It saves the template, then finds the one `TemplateProtocolStep` in protocol 1 that points to it. It also creates and saves a person named Kari Lund. That is a lot of plumbing for a fixture, and it probably repeats what the shared `Calc.Lab` helpers already do. I'll call `Calc.Lab.SeededStep` with the test type, condition, trigger and unit key, and take the template from `step.Template`. The mat becomes `template.UnitTypes[0]`, and the person comes from `Calc.Lab.Athlete()`.

Edge cases need checking. I need to confirm that `SeededStep` marks the unit as primary and puts it first, and that it saves the template into the protocol the way the old `Single` lookup assumed. The athlete's name also changes, so any assertion on "Kari" or "Lund" needs a look. The `dataManager` parameter may now be unused here. A test should check that the built `JumpTest` still links to the CMJ template and the step, and that `mat` is its primary unit.